Across the stage scripts, objects created from prefabs are still cast to GameObject after Instantiate, either as a C-style cast or with "as GameObject". With the generic Instantiate overloads that return the same type as the prefab, these casts do nothing, clutter the code and hide mismatched field types. They should go, with spawning behaviour left exactly as it is.

In StageMemory, three places build grid cells by instantiating gridType, casting the result to GameObject, then parenting, positioning and sizing the cell's Quad. If gridType is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast is redundant. The same pattern, including the "as GameObject" form, repeats in StageHitGrid, StageWhereIsDog, Shooter, Snake, GravityMan, TrapMan, the enemy classes, HitGrid and the StageGoDown, StageGravityMan, StageShipFly and StageProtectUncle spawners. I am dropping the cast and leaving everything else untouched, rather than rewriting these spots with Instantiate<GameObject> or the parent-taking overload. Those would alter the lines more and, in the parent case, could change how world position is kept.

The edge case to check is any prefab field declared as Object rather than GameObject. In that case the old cast did real work, and removing it is a compile error, not a silent change. "as" would also have turned a mismatch into null. The compiler will catch each one, and I still need to check the files I haven't touched yet. No behaviour changes, so the test is a clean build and each stage still spawning its cells, effects and enemies as before.